The Tieren layer's scale values are hard-coded twice: LM.G as 4 and LS.Px as 0.025, both in the static field initializers and again in LandSet's loading method. If the Tieren source changes either value, these copies silently drift. They should follow the Tieren source.

Today LM.G starts at the literal 4 and LS.Px at the literal 0.025f, and the LandSet method that switches to this layer assigns the same literals again. The arrays beside them already come from the sources: All from TierenSigns, and Place from TierenModels joined with three other sources. So the only link between the scale numbers and the Tieren data is that someone kept the numbers equal by hand. LandSet's comments say G and Px are set only by that method and keep their value after UseKbh or UseNone. That means a stale literal would persist across layer switches too. I'll have the initializers and the LandSet assignments read TierenModels.G and TierenSigns.Px. I'm keeping the fields and the assignments, not dropping the assignment, because the startup value and the reassignment on switching back both matter.

The summary comments still describe the starting values as 4 and 0.025. They stay right only while the Tieren sources hold those values, so they probably need rewording to point at the source instead. Static initialization order is a concern only if TierenModels or TierenSigns read LM or LS while they initialize; I'll check that. A test should assert that LM.G and LS.Px equal the Tieren values both before and after the Tieren layer is loaded.